The business services compare child-row states using more than one enum. The maintenance services use ItemState, while Compras uses ObjectState. This works against the consolidated change-tracking state that the rest of the codebase now uses, and code that refers to the old enums stops building or goes out of step with it. The device-group save routines, which handle configurations and policies, need to check deleted, added and modified rows against the shared state type. Their behaviour must stay the same: deleted rows are removed, and added or modified rows are upserted through their stored procedures.

The device-group service has two save routines. One is for configurations and one is for policies, and both follow the same pattern. First, every item whose State is DELETED goes through the matching DEL stored procedure, which receives idDispositivoGrupo and the item's IdConfiguracion or IdPolitica. Then every item whose State is ADDED or MODIFIED goes through the UPD procedure. The filters compare against ItemState. The project is moving to one change-state enum, ChangeState, which the device and Compras services also switch to. So the item types' State property probably becomes ChangeState, and comparisons against ItemState either stop compiling or become type mismatches.

The fix here is only a rename of the enum in the four lambda predicates. I keep the ordering with deletes before upserts, the shared connection and transaction, and the DEL/UPD procedure names and parameters. I considered keeping ItemState as an alias, or mapping between the two enums, but either would keep two vocabularies alive. That is exactly what this consolidation is removing. One assumption matters: ChangeState must have DELETED, ADDED and MODIFIED members whose meanings line up with the old ones. Any remaining unchanged state must still be excluded from both passes, so untouched rows cause no database calls.

Other call sites need the same treatment. That includes the device service and ServicioService, which used ObjectState. I still need to check the item classes where State is declared and any UI or API code that sets State, because all of them have to agree on the new type. A test should build a list with one row in each state, save it, and assert three things: DEL runs only for the deleted row, UPD runs for the added and modified rows, and the unchanged row triggers nothing.